Clicking the expand/collapse button of a grouping node in the route-sheet tree grid does nothing, so a vehicle node such as "А123ВС" can only be toggled from the keyboard with +/-. A left click on the node's button should collapse an expanded node and expand a collapsed one, the same way the keys do.

The keyboard path already works. Pressing Add on the collapsed "А123ВС" row leaves Node.Expanded true, so the node model and the keyboard handler are probably fine. What is missing is handling of a mouse press on the glyph drawn at the left of column 0. The tree control's mouse-down handling probably needs to find the row under the point, check that the point falls inside the button area of that row's node, and then toggle Collapsed. The toggle should reuse whatever the key handler calls, so that row visibility and repainting stay consistent between the two paths. The hit test has to take the node's indent level into account, so a click elsewhere in the cell is not treated as a press on the button.

For the test, I take the cell rectangle from GetCellRect(row, 0) and invoke the protected OnMouseDown through reflection at an offset of (6, 8) inside it, which is where the glyph of a top-level node should sit. I press twice. The first press must leave the node collapsed and the second must expand it again. That checks both directions and shows the toggle is not one-way.